The entity classes in FenriBex.BusinessEntities raise property-changing and property-changed notifications every time a key property such as m_discountschema_id, m_product_costing_id or m_productprice_id is assigned, even when the new value equals the current one. Change tracking then treats an untouched entity as modified, so a save can issue needless updates or trip over key modification, and bound UI or listeners react to changes that never happened. Assigning an identical value to these properties should be a no-op: no notifications, no state change. This should hold across all the affected entity classes.

Each of these identifier properties has a setter that unconditionally calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Nothing compares the incoming value to the backing field. So when a mapper, a binding or a copy routine writes back the id an entity already holds, the entity framework base class is told the property is changing. For properties that serve as keys that is awkward: the context may mark the entity modified, or may reject what it sees as a key change on an attached entity. Listeners also get change events with no real change behind them.

The fix is to compare the incoming value with the backing field and skip all three steps when they match. I want the guard to wrap the whole sequence, not just the notifications, so that changing and changed events stay paired. Either both fire or neither does. These fields are integers, so != is a plain value comparison with no reference or null subtleties. An alternative would be to filter redundant notifications centrally, in an override of the reporting methods or in a shared base. But the setters are written out per property, and the base reporting methods take only a name, not the old and new values. A local check in each setter is simpler and easier to read. I keep the existing form of each file as it is, including the this. prefix where it is used and the fully qualified StructuralObject call in one class. That keeps the change small and consistent with its surroundings.

The same pattern repeats across many entity classes. In this file it covers m_discountschema_id, m_discountschemabreak_id, m_product_costing_id, m_product_po_id, m_productpo_id and m_productprice_id. Elsewhere it covers c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, k_entry_id, c_task_id, ad_reference_id, w_store_id, ad_tab_id, m_inout_id, ad_org_id, c_bpartner_id and others. I should sweep every setter with this shape so the behaviour is uniform. Any non-integer properties, where equality needs more care, still need a look before the same guard is applied to them.

A test should attach an entity to a change tracker or subscribe to PropertyChanging and PropertyChanged, then do three things:
- Assign the current value and assert that no events fire and the entity state stays unchanged.
- Assign a different value and assert that both events fire once each, in order, and that the getter returns the new value.
- Set a fresh entity's id from its default to a real value and confirm that this still notifies.